The invoice report screen's code-behind is hard to read because several control and member names give no hint of their purpose or are styled inconsistently. One button keeps its designer default name, the order-date filter checkbox and a grid event handler break the casing used elsewhere, and the contact-created column is named as a numbered copy of the invoice date column. A parameter and some locals are also misleading. I want these names to say what each thing is, with no change in behaviour, so the report is easier to maintain. The UI tests that find controls by name must keep passing.

The form sets up the invoice grid, the vendor and invoice-type combos, and two date filters, each with its own checkbox. Several names work against anyone reading it. The button that gets the FindEntity icon and is wired to ExportBtn_Click is still called simpleButton1. The order-date checkbox is chkfilterOrderDate, even though its sibling is chkFilterCreatedOnDate. The column bound to ContactCreatedOn is colCreatedOn2, which sits next to colCreatedOn, bound to Date. That makes the special display rule in m_grvMain_CustomColumnDisplayText, which blanks dates before 1900-01-01 and shows the rest in local short format, look as if it applies to the invoice date. The unbound-column handler is M_grvMain_CustomUnboundColumnData, while every other grid handler uses the m_grvMain_ prefix.

There are smaller problems too. BindInvoiceTypeComboBox takes a parameter named vendor and assigns it to cmbInvoiceType, which is a copy-paste leftover from BindVendorComboBox. In LoadHandle, the saved-setting flags sit in locals named defordQ and defCreatedOn, but they are booleans saying whether each filter is ticked. Names like isOrderDateChecked and isCreatedOnChecked fit them better and match the IsOrderDateChecked and IsCreatedOnChecked setting properties they come from. In EditRecord the loop variable is item, and the body then copies it into row. I can name the loop variable row, drop the copy, and keep the early return when a row is null.

I'm choosing plain renames over any restructuring. The goal is readability with identical behaviour, and the event wiring, the settings object and the filter logic all stay as they are. I'm giving the button a purpose name that matches its click handler, ExportBtn_Click, rather than its icon. I'm not renaming the handler itself or the settings property names. Those settings are probably persisted, and renaming them would risk breaking stored user settings.

The designer file has to change along with this: the field declarations, the instantiations, and every later use in InitializeComponent. That includes the Name string assignments, because the UI tests look up controls and columns by name through Ctl and Col. Any resources keyed by control name, and any place a saved grid layout refers to a column by its Name, still need a look. A layout saved under colCreatedOn2 might not bind to colContactCreatedOn when it is restored. The default layout code that sets VisibleIndex uses the field, so it just follows the rename.

The tests that refer to these names need updating. Those are the order-date filter scenario, the display-text assertions for the legacy contact date and the local-time contact date, and the two button clicks that expect ShowNavBarItem and SelectItems for an existing entity and ENTITY_NOTEXIST for a missing one. After the renames, those tests should pass unchanged in what they assert. Only the string names they look up change.

A test here should pin down that behaviour is the same. The checkbox found under its new name still gates whether order dates reach the search. The contact-created column still shows blank for a placeholder date and local "g" format otherwise. The button still runs the same handler. Footer sums per currency and the EditRecord loop, which stops at the first row it can't resolve, are untouched. The existing assertions already cover this once they use the new names.